Component lookups in the main game script, and in several other scripts, are written in an old, clumsy style. They call GetComponent with a typeof argument and then wrap the result in an explicit cast, for example a cast to BoxCollider2D or CircleCollider2D just to read size.x or radius. This is hard to read, easy to get wrong when the requested type and the cast type drift apart, and inconsistent with ordinary Unity code. Rewrite these lookups in the idiomatic strongly typed form so the intent is clear. Layout behaviour must stay exactly the same.

Right now the layout code in main repeatedly fetches colliders with GetComponent(typeof(X)) and casts the returned Component to X. It does this to size speedBox from barWorldWidth divided by its BoxCollider2D width. It also reads the throw button's CircleCollider2D radius, which feeds throwSize and the controller offsets, and it reads speedBtn's BoxCollider2D width to pin the button to the left or right edge depending on PlayerPrefs "ControllsOptions". The arithmetic is fine. The trouble is the noise: each expression carries a cast and a typeof that say the same thing twice, and nothing stops the two from naming different types.

I'm switching each of these to the generic GetComponent<T>(). It returns T directly, so the cast disappears and the type is named once. The other option would be to cache the colliders in fields. That is a bigger structural change, and it would mean reasoning about when those objects exist and whether their colliders change. A pure rewrite of the call form keeps the lookup timing exactly as it is, and that is the point here. I'm not changing any of the numbers, such as the 0.5f half-width factors, the 2.2f multiplier or the 0.8f scale.

There is one edge case to check. With the old form, a missing component gives a null Component, the cast gives a null X, and then accessing a member throws. The generic form returns null the same way and then throws on the member access. So failure behaviour for a missing collider doesn't change, and a type mismatch can no longer happen at the cast. The GameObject.Find("btn_throw") call stays as it is, so a missing object still fails the same way.

The same style runs through other scripts: the menu camera map, the dog-end trigger, the mosquito body, the level-16 action script, and the GUI control buttons. Those get the same treatment, including dropping redundant (UnityEngine.Transform) casts on .transform, (bool) casts on literals and (int)/(float) casts around Random.Range. Other files probably contain the pattern too and still need a search. For the Random.Range call I have to keep the integer overload, so the argument stays 1 to 5 with an exclusive upper bound. For verification, a layout check for both ControllsOptions values should pin down that speedBox scale and position and speedBtn x come out identical to before, along with the controllers' localPosition.